The test suite still pins behaviour we are dropping: delete operations on dealers, packers, WM headers and temporary receipts; the data-service query methods whose request URIs the tests compare; receipt-number issuance in the fake server; address lookups; and the applicant lookup by registration number. Once those go, the tests stop compiling or check nothing real. The suite should cover only what stays, under names that say what is checked. The common service tests should also run with a signed-in session set up for them, instead of relying on whatever state an earlier test left behind.

Today CommonServiceTests has a test named ReceiptBookCheckPassesAnUnusedNumberAndBlocksAnIssuedOneOrAnOfficeWithoutBook. It starts a TestServer, calls server.IssueReceiptNo, adds an IssuedReceipt row to the server's table, and checks that WMCheckDuplicateReceiptFromWMJumpingStartReceiptNo returns Success, then RecordExistAlreadyCannotBeAdded, then Failure for office 5. A second test casts DSEmployeeGetByDesignationIdOfficeId to DataServiceQuery and compares the unescaped RequestUri. The other test classes do the same for workflow activity and dealer views. They also exercise the Delete calls on the agents and AddressMastersGetByStateId.

Those features are leaving the supported surface, so each assertion that touches them has to go. For the receipt check I keep the one case that does not depend on the issuing path: an office with no receipt book gets Failure. That means the test only needs TestServer.Start, with no handle kept on it, plus SecurityInfoClient.OfficeId = 5. In the mixed tests I don't delete the whole test. I drop the delete or URI tail and rename the test to match what is left: the dealer edit test, the WM header save-and-edit test, the temporary receipt test, and the control's track test, which keeps its feed-history part.

With the URI and issuing checks gone, System, System.Data.Services.Client and DataServer are no longer used in this file, so those usings go. I make CommonServiceTests derive from SignedInTest so a signed-in context is in place before each test. The alternative is to keep setting SecurityInfoClient fields by hand in every test, and that leaves the result depending on test order. The receipt test still sets OfficeId itself because it needs office 5 specifically. I still need to check that the base class does not override that after construction, and that the other tests in this class do not expect a signed-out state.

What the remaining tests must pin down: the office-without-book case returns Failure, SMS logging still records the registration message, and the edit paths add an edit workflow row while keeping their address rows. Further files change too, so after the edit I need to compile the whole test project and confirm that no other test still reaches for a removed member.